Sound effects are quieter than the sound-volume setting implies. At any setting between silent and full, effects come out noticeably softer than expected. Effects across the game should follow GameParameter's fSoundVolume directly, so the volume slider behaves predictably. A level with no ambient effects source assigned should not throw.

Every effect call follows the same pattern. The source's volume is set to GameParameter.instace.fSoundVolume, and then PlayOneShot is called with the clip and that same source volume as the volume scale. PlayOneShot's scale multiplies the source volume, so the effective level is fSoundVolume squared. At 1 or 0 nothing looks wrong. A setting of 0.5, though, plays at about a quarter. I'll keep assigning the source volume and drop the scale argument, which leaves one place where the setting applies. I prefer that to setting the source to 1 and passing the setting as the scale, because the volume assignment is already written at every site and anything reading source.volume stays consistent.

The same call shape shows up in the weapon, ammo, player damage, enemy audio, cutscene, interact object and footsteps scripts, and probably in others, so I need to search for every two-argument PlayOneShot. In the level ambient loop, m_LevelSoundFxSource is dereferenced without any check, so I'll guard it alongside the existing clip null check. A test should pin two things: with fSoundVolume at 0.5 the effective level is 0.5, not 0.25, and an unassigned level source doesn't throw.